The tests check Animator triggers by passing literal strings such as "Quest Notify" and "Rank Notify" to GetTriggerCount. A typo or a rename in the game code would quietly break these checks. The tests should refer to the same shared trigger names the game uses.

This test asserts that the UIManager's Animator fired the "Quest Notify" trigger once, and it spells the name out as a literal. Another test file checks "Rank Notify" and "Quest Notify" the same way. The project is in the middle of a cleanup: misspellings like dontutController, PLayMenuMusic and diference are being fixed, and vague local names are getting clearer ones. In that spirit I want the trigger names to come from one place, Utilities.AnimatorKeys, instead of being repeated as strings. If the constants don't exist yet, I'll add them next to Utilities.GameState. I'll also still need to check whether the game code should use the same keys.

I'm choosing string constants, not hashed IDs from Animator.StringToHash. The test Animator's GetTriggerCount appears to take a name, and switching to hashes would mean changing that helper too. The expected counts of 1 and 2 stay the same. The values of QuestNotify and RankNotify must equal the existing strings exactly, spaces included, or the assertions will fail for the wrong reason.